The rich-text label misbehaves in several ways. Its scroll timers keep firing after it is disposed. A paragraph left unclosed makes its left indent stick and creep across later repaints. Icons and resource images given an explicit height are centred against the image list's size instead of their own. Link clicks and hover are missed once the content is scrolled. Link images crash when there is no image list. The owner lookup never considers the immediate parent. Disposing through IDisposable skips normal control disposal. Each of these should behave correctly so the label can be used reliably in designer panels.

Dispose(bool) currently only unhooks the Move handlers from the controls the label floats around. scrollTimer and stopTimer are left running, so a tick can still reach a disposed label. I'll stop each timer, dispose it and null the field inside the disposing branch, next to the existing cleanup. The explicit IDisposable.Dispose clears stackFont and the token list but never disposes the control itself. I'll have it call Dispose() first. That resolves to the public Component method, probably not back into the explicit implementation, so it should not recurse. After that it drops the tokens as before.

The indent problem comes from the paragraph handling. leftIndent grows by the paragraph's left margin and shrinks only at </p>, so an unclosed paragraph carries the extra indent into the next CreateTokens pass, and it grows on every repaint. I could try to track open paragraphs and unwind them at the end, but the simpler guarantee is to record leftIndent when CreateTokens starts and restore it in a finally. That also covers the case where the catch block swallows an exception and only sets _errText. Within a single layout the indent still behaves as before. I'll update the comment beside the increment to match.

In the icon and resource-image branches of layout, an explicit "height" parameter shifts offsetY by half the difference from imageList.ImageSize.Height. That is the wrong reference for a system icon or a resource image. It fails outright when imageList is null and gives the wrong centring when the sizes differ. Each branch should measure against its own object, icon.Height or image.Height, matching what the else branch already uses as the default height.

For links, the click and hover handlers compare e.Y directly against token.Y. Tokens seem to be stored in content coordinates and drawn shifted by the scroll position, so after scrolling the hit test is off by scrollPosition. I'll add scrollPosition to e.Y in both places. X needs no change because there is no horizontal scroll. DrawLinkImage always indexes imageList.Images[token.ImageIndex], which throws when imageList is null or the index is -1. Layout evidently accepts such link images through GetSystemIcon and getResourceImage. So drawing needs the same fallback: try the system icon first, then the resource image, draw it at the token's position plus shift, dispose it, and return before the hover and bitmap logic. The +4 x offset and the token width and height for resource images should line up with how layout placed them. I'll check that against the layout code.

The helper that walks up from control.Parent to find the owning UserControl or Form advances to parent.Parent before testing. The direct parent is therefore never tested, and a label sitting straight on a form or user control resolves one level too high, or to null. Moving the advance after the test fixes that. InfoPanel is still skipped as before.

Tests should cover these points. A disposed label should have null timers and receive no further ticks. Repeated layouts of text with an unclosed paragraph should keep leftIndent stable. An icon or resource image with an explicit height should centre against its own size. A scrolled label should hit the right link on click and hover. A link image with no image list should draw without throwing. The owner lookup should return the immediate parent when that parent is a Form.